The test helper that decodes captured email messages is more involved than the tests need, and its summary says parts are decoded "in place" when the decoded text is actually added after the message. We want it to decode only the base64 attachment parts, with a summary that matches what it does, so the test support code stays short and honest.

Decode in TestSite copies the message into a StringBuilder. For every part whose Content-Transfer-Encoding is base64 or quoted-printable, it appends the decoded body after the original text. The quoted-printable branch removes soft line breaks and turns each =XX escape into a single ChrW character. That is wrong for any non-ASCII UTF-8 text, because a multi-byte sequence turns into several separate characters. So the branch is both extra code and not correct. I would rather remove it than fix it. The attachments are what arrive base64-encoded, and they are probably what the tests need to read. I still need to check that no test searches for text that only shows up after quoted-printable decoding.

Without that branch, the regex only has to match base64, the body becomes capture group 1, and the loop body shrinks to one append of the UTF-8 decoded bytes. The summary should say that the attachments are decoded and added after the message, not in place. Alongside this, Browser's two form-posting methods share the same action lookup, so I am moving it into one FormAction helper. A test should confirm that an attachment's text can still be found in the decoded output.